The example host that drives the ActiveX wrapper by hand only opens a local model by path, then selects and focuses a part. It never exercises opening a model from a remote model server, so that path cannot be tried or watched from the example. The example should take an optional remote server as a third argument, ask it for the model of the same file name, and print the events that follow.

Right now the example takes a model file and an optional part name. It builds the form and wrapper and opens the file through Open. A timer then selects and focuses the part by SVL path and prints the selected models. After that it prints the events the document received. Nothing touches the remote path, and the wrapper's SetServerAddress and OpenRemote are never called. Elsewhere, remote loads are being wired so that a finished open reaches the host as OnOpenFinished, and selection changes reach it through OnModelSelectedEndEvent. The example is the natural place to watch both.

I am adding the remote step inside the same timer callback, after the select and focus. That keeps the local selection events first and the remote load events after them. The step runs only when a third argument is given, so the two-argument usage behaves as before. I set the server address and then call OpenRemote with an SViewCommand JSON: Operator "Add", the file name taken from args[0] with Path.GetFileName, and an Assembly wildcard "*". Because the JSON is built by string concatenation, a file name containing quotes would break it; that is acceptable for an example. The usage text and the header comment both have to mention the new optional argument. A manual check with a real server should show the open-finished event arriving after the selection output.